Two places look up a custom mining function by its server function id and refuse invalid ones with the stored reason, and each has its own copy of that logic. I want a single shared lookup so both callers map ids and report refusals the same way and cannot drift apart.

Today the custom-function call path indexes m_rgCustomFunctionInfo by in_Function minus SupportedFunction.CustomFunctionBase. If the entry isn't Valid, it throws InvalidOperationException carrying info.Error. GetCustomFunction in the other class does the same subtraction and check against GetCustomFunctions(). The two copies can diverge on the base offset or on how a refusal is reported, so I want one place that owns the mapping from server id to entry. CustomFunctionInfo already describes validity and the error, so the lookup belongs on it as an internal static Find that takes the array and the id. That keeps it independent of which object caches the array.

The behaviour should stay exactly as it is. Valid entries come back, and invalid ones throw with their own Error text. An id below the base or past the end still fails on the array index, as it does now. Both call sites shrink to a single Find call, and GetCustomFunction loses its now-redundant doc comment. A test should check that an id of CustomFunctionBase plus n returns entry n, and that an invalid entry throws InvalidOperationException whose message is that entry's Error.